The CATMathVector2D wrapper methods that take a second vector (GetAngleTo, IsParallel, IsOrthogonal, AngleTo, operator_plus, operator_minus, operator_star, operator_caret) pull the argument's native handle and pass only the raw pointer to native code. The managed argument can then be collected and finalized while that native call is still running, so its native memory may be freed mid-call. This can cause intermittent crashes or wrong results under GC pressure. Each argument wrapper should stay alive until its native call returns, matching the other math wrappers.

Each of these CATMathVector2D methods calls CATMathVector2D.getCPtr(arg).Handle inline in the argument list of a MathematicsPInvoke entry point, such as CATMathVector2D_GetAngleTo or CATMathVector2D_operator_minus__SWIG_0. Once .Handle has been read, the method holds only an IntPtr. After that point nothing in the method refers to the managed parameter, so the JIT may treat it as dead. If no caller holds it either, for example a temporary built inline, the collector can reclaim it during the P/Invoke. Its finalizer probably deletes the native object, and the C++ side then reads freed memory.

The cleanest fix is to call GC.KeepAlive on the argument right after the native call returns and before the SWIGPendingException check. The P/Invoke signatures take IntPtr, so the HandleRef that getCPtr returns cannot keep the wrapper reachable through marshalling. I could change the PInvoke declarations to accept HandleRef directly, but that touches the shared declaration class and every other caller. KeepAlive is local and small, and it is the pattern I am applying across CATMathVector, CATMathVectorf, CATMathLine2D, CATMathDirectionf and CATMathGridOfVectors. In CATMathVector those methods already store the pointer in a local first. I am keeping the inline getCPtr form here and only adding the KeepAlive line, since the inline form does not change the lifetime issue.

For methods that construct a result, like operator_plus and operator_minus, the new wrapper is created with ownership true from the returned pointer. The argument only needs to live through the native call, so KeepAlive can follow the whole `ret = new ...` statement. The `this` object is also passed as swigCPtr. That is a HandleRef field, so it is probably marshalled or kept reachable differently. I am not adding KeepAlive(this), but it is worth a look in the PInvoke signatures. A null argument needs no special case: getCPtr presumably yields a zero handle for null, and GC.KeepAlive(null) is harmless.

Other methods further down this file, outside these hunks, may also take wrapper arguments, such as scalar-vector operator_star overloads or Set-style methods taking a point or vector. I should check each one for the same shape. Ideally the typemap that generates these bindings should emit the KeepAlive as well, so regeneration does not lose it. That needs a look in the interface files.

A test should create an argument vector inline, with no other reference, and call each affected method in a tight loop. It should force GC.Collect and GC.WaitForPendingFinalizers on another thread, and check that results stay correct and nothing crashes. Release builds are required, because debug builds extend local lifetimes and hide the bug. The test should also assert that the numeric outputs match the expected values: orthogonal unit vectors should report IsOrthogonal true and a dot product of zero, to confirm behaviour is otherwise unchanged.